The main window only offers a Settings page, so once connected there is no way to read the meter live or to pull its stored log and revisit saved sessions. Add Live Data and Data Log pages to the navigation, and open on Live Data at startup.

Right now MainForm holds a single page instance, settingsPage. After DeviceManager.CurrentInstance.Start(true), it checks radioButtonSettings and calls ShowPage(settingsPage). ShowPage docks the given App2700UserControl to fill the content area and calls OnPageAssociated(this). The new live-reading and log controls already derive from App2700UserControl, so they fit that path unchanged. I'll keep one instance of each as fields, the same way settingsPage is held, rather than recreating them per click. That way a live session, the chosen mode, or a retrieved log survives switching pages.

Each new radio button gets a Click handler that calls ShowPage with its page, mirroring radioButtonSettings_Click. The designer file also has to create radioButtonLive and radioButtonDataLog in panelPages and wire their Click events. Startup should check radioButtonLive and show liveDataPage instead of Settings. A test should confirm Live Data is the initial page and that each button shows its own page.